Loading a missing or damaged .exc character file currently goes wrong silently. A truncated file leaves the character half-overwritten: the name "Halb", an ability at 2 dots and three weapons. Loading and saving should report whether they worked. A failed load must leave the current character untouched. At startup, a broken last file in Exalter.ini should leave the hub showing "kein Charakter".

Right now ExaltedCharacter.load reads the file line by line straight into the live character. When it hits the bad "x" line it has already written the name and the first stat, and the weapon array has been rebuilt. The caller probably gets no signal at all. So I want load and save to return a bool. Load should parse into temporary state and commit only on success, and a missing file should simply return false. Saving to a path that is a directory should also return false rather than throw. The hub has to honour those results. When the remembered file fails to load at startup, the label stays "kein Charakter". When a new character "NoNi" exists and the user picks the broken file in the dialog, "NoNi" stays.

Props also needs care. Its reader in load is never closed, and its finalizer calls save() without guarding it. I will close the reader in a finally block and wrap the finalizer's save in a try/catch. That should let the exit test drop its GC loop. Play should do nothing when no character is loaded. The test should pin down that both load calls return false, that save into the folder returns false, and that the startup and dialog paths behave as described.